MFA status on users is handled as bare numbers: -1 means inactive, 0 pending, 1 active. The extension methods that decide whether MFA is active or inactive compare against a literal -1, so the meaning is easy to get wrong. Readers should see the named state instead, with no change in behaviour.

Right now IsMFAInactive returns true when user.MFAStatus equals -1 or the user is a system user. IsMFAActive returns true only when MFAStatus is not -1 and the user is not a system user. Code elsewhere that writes the status uses raw 0, 1 and -1. The values are set in one place and read in another, and only comments tie them together. I want both sides to use the TMFAStatus enum, so the extension methods compare against (int)TMFAStatus.Inactive, and the view that assigns the status uses Pending, Active and Inactive.

I am keeping MFAStatus as an int and casting, rather than retyping the property. Retyping it would ripple into persistence and other callers that I haven't checked. The cast also keeps the rule that any value other than Inactive, including undefined ones, counts as active. Inactive must map to -1, so I'll check the enum definition. A test should pin down the -1, 0 and 1 cases and an out-of-range value, each with and without IsSystem.